The shared test helper that builds a house scene for the test suites is a plain class called House. That name reads like a game type rather than a fixture, so it is easy to mistake for production code and it may clash with a game class of the same name. The helper should carry a name that says it builds a test scene. Every test that uses it, including the electric tests for the fire power plant, should keep building the same objects and layers and passing as before.

The electric test J22 borrows several static helpers from the scene-building class. It registers the people prefab with House.Person. It sets sprite layers through House.Layer for the per-name groups, the wall and the ground. It creates the table with House.Box, and it spawns the coal, apple, cup, hat and the boy1 person with House.Thing under the dynimic parent. The test does not build the full house with House.Build. It puts together its own firepowerplant world and uses only these static pieces.

The reason for the change is the name. House is a generic noun that a game project is likely to use for a real type. Even without an actual collision, someone reading House.Thing inside a test cannot easily tell it is a fixture. Build's own summary says it registers prefabs and builds the scene, so HouseScene describes it better. Renaming the fixture is a better choice than qualifying each use with a namespace or adding a using alias. An alias would have to be repeated in every test file, while renaming the class in one place removes the ambiguity for all of them.

Nothing changes in behaviour. The static members keep their names and signatures: Person, Layer, Box, Thing and Build. Only the type name changes. Build's return type and the new instance inside it change with the class. The other call sites also need the new name: HouseTests, LittleThingsTests, and any other suite that declares a House variable or calls its statics. A missed call site would fail at compile time, or it could silently bind to some other House type if one exists. That second case is the one worth checking by searching the project for any remaining House references.

No new test is needed. The existing tests already cover the behaviour. J22 should still build the same firepowerplant world with the same layers, place the wall and ground on the Wall and Ground layers, and spawn the boy as a people prefab. HouseTests and LittleThingsTests should still compile and produce the same assertions.